Let the child-lookup and reparent helpers `FindChildPath`, `FindChildForwardMatch` and `JoinPlace` be called directly on a GameObject, e.g. `panel.FindChildPath("Team_Logo")`. Today they only work as static calls with the object passed first, which makes UI code long-winded. Existing calls must keep working.

Today these three helpers are plain static methods taking the GameObject as their first parameter. `FindChildPath` walks a slash-separated path and returns the deepest object reached, or the parent itself when the first segment misses. `FindChildForwardMatch` does a prefix match that checks all direct children before recursing into any of them and never checks the starting object. `JoinPlace` reparents the target and tweens it to the parent's origin. I plan to mark the first parameter with `this` so each becomes an extension method. Their bodies and documented behaviour stay the same, and existing static calls such as `UnityExtention.FindChildPath(panel, "Mask")` still compile. I need to confirm that the containing class is a static, non-generic, top-level class, because extension methods are only allowed there.

Callers need `using Zentenix` (or to sit inside that namespace) to see the extension form. Some callers probably still write `global::UnityExtention`, which probably breaks if the class lives in `Zentenix`, so those need a look. A test should check that the static form and the extension form return the same object. It should also pin down that "A/B/X" with no X yields B, that a first-segment miss yields the parent, and that an empty prefix yields null.